Two menu bugs need fixing. Re-entering car selection after moving to another car shows the first car with a stale spec panel and leftover price and engine-power labels, when it should show the first car's own spec and labels. The locked overlay on a locked level appears at the origin instead of over that level's button.

In CarSelectionScript's enable path, every car in Cars is deactivated and only Cars[selectedIndex] is reactivated. CarSpecs is never touched, so the spec panel of the last car viewed stays on. The price and engine-power labels also keep that car's values, because nothing resets them when CarBuyButton is hidden. The fix is to toggle CarSpecs[i] next to Cars[i] and to call ResetPrices where CarBuyButton is hidden. That branch is already guarded, so the reset skips the first enable, before Start has looked up the buttons. In LevelSelectionScript, Prefab_LockedBg is instantiated at Vector3.zero and then parented under the level, so it sits away from the button. Spawning it at child.position fixes that.

The tests should step NextButton, BackButton and PlayButton, then check that CarSpec1 is on, CarSpec4 is off, and that text_price reads "0" and text_enginepower reads "1000". They should also check that Level4's "LockedBg(Clone)" child has the same world position as Level4.